The guild battle list test only checks that the list opens from the main menu and shows a row. It never checks that a player can sign up for a battle by bidding. Extend that test so it covers a real sign-up. A bid that is not a number must be refused and the field cleared. A numeric bid must send the sign-up request with the battle and the bid amount. Without this, the bidding flow can break and no test will catch it.

Today `GuildBattleListOpensFromTheMainMenu` enters `SocialWorld` and opens the bidding list. It finds the first row under `List0/sv/ExUIGrid/ExUIDragPanelContents/lv1/it1` and asserts that the row is active and that its label contains "North". It stops there. The part players care about, clicking the row's button, entering a bid and confirming, is never exercised. I want to extend this test rather than write a new one, because it already builds the state the sign-up needs: the guild is set and the row for battle 77 is present. I'll rename the test so its name says it also covers a bid signing up.

After the row check, I click the row's "btn" and open the "bidding_panel" as `CGuildBidTipPanel`. I get the `UIInput` at `Anchor/Window/l4value`. Then I enter "lots" and click `Anchor/Window/b2`, and assert that the input has been cleared. Next I enter "500", confirm, and assert on the recorded `MSG_SignGuildBattle_Request`. The expected string should pin field 1 as 77 and field 2 as 1000, because the bid is zigzag-coded on the wire. A comment will say so, so nobody "fixes" the 1000 to 500.